In the deadlines form, the legislation language decides which language column the grid shows first. When that language is not ENG (Greek, say), the CSV export writes cells in column index order, so a line no longer matches its "#ENG;GRE;…" header. Import reads fields the same way and puts names under the wrong language. Separately, deleting a row whose name in one language was cleared to empty tries to delete a record that does not exist. Export and import should keep ENG first whatever the grid order, and such rows should delete cleanly after the one confirmation.

Today the export builds each line by iterating the row's Cells collection, which is in column index order. The comment already notes it is "not display order", but with the legislation language GRE its column sits ahead of ENG. The header still says ENG first, so the file contradicts itself. Import indexes Cells[i] directly with details[i] when it looks for an existing row, and it probably fills new rows the same way. So a GRE-first grid swaps the two names on the way in and on the way out.

I don't want to reorder the grid's columns or change the file format. I order the cells so the ENG column comes first and the rest keep index order, and I use the same ordering on both sides. For import I build the ordered column list once before the line loop, then map field i through fileColumns[i].Index, both in the duplicate search and when filling new rows. For an ENG-first grid both orders are identical, so existing files still work. The example "Name;Nome;5;12;", with its trailing separator, keeps the same field count.

The delete loop skips only null cells. A cell the user typed and then cleared holds "", so it reaches deleteDeadline with a language that has no record. I treat an empty string like null there.

The test sets the legislation language and the current language to GRE. It imports "30 days;30 imeres;1;5;" and checks that each name is stored under the right language. It checks that the exported data line starts "30 days;30 imeres;1;". Then it clears the GRE cell, deletes via the menu, and asserts that only message 35 appears and that no deadlines remain. Afterwards it restores CurrentLanguage to ENG.